The Unity engine block classes name their null-check flag inconsistently. Some use `cond1`, some `n`, some `loc_unityNull`, and the last of these reads as the opposite of what it holds. Anyone reading or maintaining these blocks has to work out each time what the flag means. One clear, accurate name for that flag is wanted everywhere, with no change in behaviour.

In this file, both `In()` methods cast `Rigidbody2DIn.Value` to `Rigidbody2D` and store the null comparison in `cond1`. They fire the Error trigger with "Rigidbody2D is NULL" and return when it is false, then test `(cond1) && cond2`, where `cond2` is always true. The name `cond1` says nothing about what it holds. Other blocks that follow the same pattern use `n`, and the Collider2D blocks use `loc_unityNull`, which is true when the collider is not null. That misleads anyone reading the branch. Renaming everything to `isNotNull` states what the value is and makes all the blocks read the same way.

I am keeping the change to a rename only. I am not dropping the redundant `cond2`, the always-true second check, or the `== false` forms, so the control flow stays exactly as it is. Nearby comments that name the variable, such as the one saying the second check reduces to `cond1`, have to be updated too. Other blocks not covered here probably share the pattern and still need a look. Any existing tests only need to confirm that a null input still reaches Error and a valid one still reaches Exit.